The LantariaItemNotificationType enum carries many alias members (Add, New, Added, Changed, Modified, Removed, Delete, ItemRemoved and others) on top of Addition, Update and Deletion. Each consumer uses a different spelling. Reduce the enum to one name per kind so notification handling reads and is searched consistently.

The enum defines Addition, Update, Deletion and ExpiredAdded, plus a long tail of aliases that map to the same three values. In this state-filter controller the switch over grouped notifications uses Add and Delete. Elsewhere the same values appear as New, Changed, Deleted, Added, Modified, Removed, ItemAdded and so on. Because the aliases share underlying values, behaviour is correct today. The cost is readability: grepping for "Deletion" misses every handler, and each new consumer picks another synonym. I keep the canonical member names and drop the aliases rather than marking them obsolete, so the compiler flags every leftover use.

In this file, the Addition branch still applies the state-value filter, where an empty list means everything passes. The Deletion branch still filters deleted identifiers the same way. Every other switch and producer, including the server's ProvideData call and the analysis-parameter notifications, has to move to Addition, Update or Deletion in the same step, or the build breaks. A clean build is the main check. A small test should confirm that notifications of each type still reach the same branches.